In RegionalWarehouseDetailViewModel, the private field that records whether ArticleNumber has been assigned is misspelled ("Articler") and written in PascalCase, like a property. That misleads readers and breaks the naming convention for private fields. It should read correctly and look like a private field.

The view model holds a private bool, ArticlerNumberIsSet. The ArticleNumber setter sets it to true even when the value is null, so that TryTrackGA can tell "no article" apart from "not yet initialised". TryTrackGA then tracks only when this flag, doTrack and a non-null RegionalWarehouse all hold. The name has a typo, and its PascalCase makes it look like a public property. The neighbouring field doTrack already uses camelCase, so I rename it to articleNumberIsSet to match. I am not turning it into a property or folding it into doTrack, because the separate flag carries real meaning.

The field is private, so only its two uses in this class need updating: the assignment in the setter and the check in TryTrackGA. Behaviour does not change. Still, I'll search the project for any reflection or string reference to the old name. An existing test of tracking when ArticleNumber is null versus never assigned should pass unchanged.